The radial gradient brush animation fails when only one end of it is given. If a storyboard sets just To and leaves From unset (or the reverse), the animation throws a null reference as soon as it evaluates, because it reads the gradient stops and geometry of From and To directly. It should behave like the standard WPF animations: an unset From starts from the property's current value, and an unset To ends at the base value. Without this, every use has to spell out both brushes, and "animate from whatever is there now to this" is impossible.

Right now GetCurrentValueCore assumes both this.From and this.To are set. The very first thing it does is compare this.From.GradientStops.Count with this.To.GradientStops.Count. If either one is null, that comparison dereferences null before anything else runs. The existing comment even says "From and To must both be set before the clock runs", so the requirement was stated but nothing enforces or relaxes it. The method already receives defaultOriginValue and defaultDestinationValue from the animation framework, and it simply ignores them. That is the gap: WPF supplies exactly the values that should stand in for a missing end.

My plan is to resolve two local brushes at the top of the method. The variable from is this.From, or defaultOriginValue when From is null. The variable to is this.To, or defaultDestinationValue when To is null. Everything after that uses the locals instead of the properties. This covers the stop-count check and both early returns. It also covers the interpolation of Center, GradientOrigin, RadiusX and RadiusY, and the per-index loop over the gradient stops. Reading the locals everywhere keeps the method consistent. The alternative is to keep this.From in some places, such as the early returns. That would still return null, or the wrong brush, whenever From is unset. I'll rewrite the comment so it describes the fallback rather than the old requirement.

The edge cases are what the fallback brushes contain. Both may be null if the animated property has no value, and the local brushes could still be null then. I'm not handling that here. It probably deserves a look, along with whether callers ever hit it. If the default brush has a different number of stops from the explicit end, the existing rule still applies: the method returns from unchanged. So an inherited brush with a mismatched stop count will not animate. That is the behaviour already documented, and I keep it. When the clock has no progress, the method returns from, which is now the resolved origin rather than a possibly null property. Other places that construct or validate this animation may still assume both ends are set. That needs checking, but this method itself needs no wider change.

Tests should pin down four things. With only To set and a default origin of matching stop count, progress 0.25 should interpolate from the default. For example, RadiusX going from 0.5 to 1.0 should give 0.625. With only From set, the value should head toward defaultDestinationValue. With both set, the results should be unchanged from today. A mismatched stop count against a default brush should return the resolved from, and it should not throw.